The calendar view model exposes its confirm command under the misspelled name "ConfiremCalendarCommand". The typo makes the API confusing to find and bind against. It should be spelled correctly, so the confirm action reads naturally wherever it is referenced.

CalendarViewModel keeps a private ICommand field, confiremCalendarCommand, and exposes it through a read-only public property, ConfiremCalendarCommand. The constructor assigns it a ClickCommandAction wrapping ConfirmCalendar. The method name is spelled correctly, but the field and property carry the "Confirem" typo. I am renaming both to confirmCalendarCommand and ConfirmCalendarCommand, and updating the constructor assignment. The behaviour stays identical: same ClickCommandAction, same false argument, same getter.

The catch is that the public property is probably bound from XAML or referenced elsewhere by its string name. A binding path that still says ConfiremCalendarCommand would not fail to compile. It would just silently stop firing. I still need to search the project, including XAML and code-behind, for the old spelling and update every occurrence. The change is meant to touch only this file, so that search matters. A quick check would be that tapping confirm on the calendar still invokes ConfirmCalendar.